In PulsePosition, the field holding accumulated time is called myMove. The name suggests a distance or movement amount. In fact it is the seconds elapsed since the pulse started or was last reset by SetPos. I want it renamed so the sine-based oscillation in Update reads correctly, with no change in behaviour.

The private float myMove is increased by Time.deltaTime on every Update. It is multiplied by speed inside Mathf.Sin, and that result is scaled by delta to get an offset applied to each flagged axis around originalPosition. SetPos resets it to zero after storing the new origin. So the value is elapsed time, not movement. When someone reads myMove next to myVector, which really is the offset, it sounds like a displacement, and the comment about sin(time*speed)*delta no longer matches the names. Renaming it to elapsed fixes that.

The field is private. Its three uses all get the new name: the accumulation and the Sin call in Update, and the reset in SetPos. Nothing else should depend on it, but I still need to check whether any scene or prefab data or reflection refers to the name. A serialized private field probably isn't stored, since it isn't marked for serialization. Behaviour stays the same, so the only thing a test needs to confirm is that the offset over time and the reset in SetPos are unchanged.